When a player raises a stat in the level-up screen, the code credits wish progress by calling `updateCondition` with a bare `1` as the condition type. Nobody reading it can tell what that `1` means. The same literal appears in the fishing, mining and shop code. Wish-tracking calls should say which condition type they report. The behaviour players see must not change.

Right now `LevelUpGUI` calls `WishActivity.getInstance().updateCondition(1, id, 1)` for each of the four stats. The wish ids are 5 for force, 10 for intelligence, 22 for agility and 17 for resistance. The first argument is an unexplained integer. Elsewhere in the codebase magic tool numbers are still bare literals that a named enum should replace, for example `ToolsGUI.TOOLS.TOOL_BUCKET` in place of 9. The same should happen here: `Wish.CONDITION_TYPE.Bonus` takes the place of the literal 1. Adding a local constant in each GUI would scatter the meaning again, so a single enum belongs on `Wish`, where the condition types are defined.

What needs care is that `updateCondition`'s signature has to accept the enum. Stored wish data or any switch inside `WishActivity` that compares against 1 must treat `Bonus` as the same value. Otherwise a saved wish would stop matching. I'll check that `Bonus` maps to 1 and that any other types map to their old numbers. All other callers in fishing, mining and the shop need the same substitution or they won't compile. A test should level up each stat and check that wishes 5, 10, 22 and 17 still advance by exactly one.